The optional last parameter of `ConnectAsync` on the VPN engine is named `applyOperatorLimits`. That is misleading. The interface's own doc comment says it is the system-proxy switch: when true, the engine opens a loopback HTTP inbound and points the system proxy at it until disconnect. Callers and tests pass it by name, so the wrong name also spreads to them. The parameter should have a name that says what it does, and call sites should read clearly, with no change in behaviour. This matters because anyone reading a call site today is likely to misjudge what it does.

Today `ConnectAsync` takes `bool applyOperatorLimits = false`. When it is true, the method creates the `Run` with `ConfigurationBuilder.FreePort()` as its HTTP port. After the health check, if that port is set and the Windows proxy helper is present, it saves the current proxy settings into `PreviousProxy` and writes a proxy that points at `127.0.0.1:{port}`. Teardown writes the saved settings back. Nothing here has to do with operator limits, and the interface comment already calls the parameter the system-proxy switch. So the name is simply stale.

The natural new name is `systemProxy`, which matches the doc comment. That name is already taken by the class field holding the `IProxySettings?`. A parameter with the same name would shadow the field inside `ConnectAsync`, and the `systemProxy.Read()`/`Write` calls there would then refer to a bool. I could pick another parameter name, but the field is the part that is badly named: it holds a settings accessor, not the switch. So I rename the field to `proxySettings` and update its uses in `ConnectAsync` and in the teardown path that restores `PreviousProxy`. The logic itself stays exactly the same.

Since the parameter is passed by name, every named call site has to change with it. That includes the `IVpnEngine` declaration and its `<param>` tag, the probe call in `MainWindow`, and the engine test that passes `true`. Any other implementers or callers also need a check. Nothing new needs testing, because behaviour is unchanged. The existing engine test, which connects with the switch on and expects `Connecting` then `Connected`, should keep passing under the new name. While I'm here, a snake_case local in `DnsBootstrap`, `response_buffer`, gets the usual camelCase name.